The test harness's Browser leaves tests with two workarounds. To read the captcha image in the same session, a test reaches into the browser's private HTTP client through reflection. To avoid posting an empty value for a select with no options, a test strips empty select elements from the page HTML. Tests should do neither: the browser should fetch resources in-session and post forms the way a real browser does.

Today the form builder in Browser walks every select. It takes the selected option, or failing that the first option. When neither exists it still writes an entry under the select's name with an empty string. A real browser posts nothing for a select with no options, so the server sees a field it would never get. That is why the desk test rewrites a.Html with a regex before each PostBack. I'd rather fix the builder than keep patching pages. Only set the value when an option matched, so an empty select is simply skipped. Explicitly given fields still override afterwards. Then the Regex.Replace line in the test can go. Other tests may lean on the old empty-string entry, so that probably needs a look.

ReadCode pulls the private "client" field out with BindingFlags and calls GetAsync itself. That is fragile, because any rename breaks the test only at runtime, with a null reference, rather than at compile time. I'll add a public Fetch(path) that does a GET in the browser's session and returns the raw response without touching the current page. It returns the response rather than the parsed result of Read, because the caller needs the image bytes and headers. The System.Reflection import then drops out. The existing captcha assertions on content type and image size keep pinning down that the fetch works.